The MonthPlanner is hard to maintain because most public properties store their values in private fields whose names describe something else. HeaderHeight is kept in cellHeight, ColWeekNumbersWidth in cellWidth, ShowToday in isSuspended, and SelectionBrush in headerBackBrushCache. The ItemRetrieved event subscribes to a handler named after item activation. Anyone reading layout or drawing code gets misled about which setting they are using. Each stored value should carry the name of the property it belongs to, and the control should behave exactly as it does now.

Right now almost every property in this class is a thin get/set wrapper over a field with an unrelated name. Most of the setters store the value and call Refresh(); the Field* mapping setters, the two date properties and RecurrencyGlyph only store it. Examples: HeaderHeight reads and writes cellHeight, DayNamesHeight uses dayNameRowTop, TodayStrokeThickness uses scaleFactor, RotateWeekNumbers uses enableKeyboard, HeaderVisible uses acceptsInput, and TodayFillBrush uses activeMonthHeaderBackBrushCache. The nesting counter for BeginUpdate, EndUpdate and StopUpdate is called pendingIndex, although it tracks depth. The FieldSubject, FieldStartTime and FieldFirstEndTime mapping strings sit in draggedItemText, emptyDayText and cellCaptionFormat. Nothing here is broken by itself, but any code that touches a field directly reads as if it meant something else.

The mapping itself is one-to-one, so I only need to rename. I will give each field the name of the property that owns it: colWeekNumbersWidth, headerHeight, dayNamesHeight, todayStrokeThickness, rotateWeekNumbers, showSelectionPreview, showDaysAfterMonth, showToday, nextMonthButtonVisible, headerVisible, colWeekNumbersVisible, the brush fields, fieldSubject, fieldStartTime, fieldFirstEndTime and recurrencyGlyph. pendingIndex becomes updateDepth. The two DateTime fields become periodEndDate and periodStartDate. The property that returned monthStartDate now reads periodEndDate, and the one that returned monthEndDate reads periodStartDate. That keeps every property on the same storage it had and only corrects the labels. I could instead add new fields and leave the old ones in place. I won't, because that would leave two names for one value, which is the confusion I am removing.

The renames have to happen everywhere at once. The declarations change, and so do the direct field reads in the layout code. The defaulting logic that checks headerHeight == 0 and colWeekNumbersWidth == 5 uses the fields directly. The item placement math uses dayNumberHeight, cellSlotHeight and dayRowHeight in place of cellHeight2, gridBottom and gridBottom2. The cell-name bookkeeping becomes firstDayCellName, lastDayCellName and lastPlacedCellName. The comments that quote the old names need the same update. IsReady keeps reading the same boolean under its new name, smallWeekend. What that flag really means still needs a look, but I am not changing its behavior here.

The one spot that may not be a pure rename is ItemRetrieved. Its add and remove accessors and OnItemRetrieved currently go through itemActivatedHandler. If an ItemActivated event also uses that delegate, the two events share subscribers today, and giving ItemRetrieved its own itemRetrievedHandler splits them. I need to check how itemActivatedHandler is declared and used elsewhere, and declare itemRetrievedHandler if it does not exist yet.

Edge cases mostly come from the update counter and the defaulting code. The nesting behavior must stay exactly the same: only the call that brings updateDepth back to zero clears isBindingSuspended. EndUpdate refreshes at that point and StopUpdate does not. An extra unbalanced call still drives the counter below zero, as the existing comment says. The defaulting branches must still treat 0 as unset for the header height and 5 as unset for the week-number width.

Tests should show that every property still round-trips its own value. They should also show that setting one property leaves the others unchanged, for example HeaderHeight against ColWeekNumbersWidth and TodayFillBrush against TodayStrokeBrush. Nested BeginUpdate and EndUpdate calls should keep binding suspended until the outermost EndUpdate. The default header height of 30 and default week-number width of 40 should still apply. Raising ItemRetrieved should reach only its own subscribers.